In the company tab, changing the region quickly can leave the comuna list showing comunas from an earlier region. That happens when an older, slower lookup finishes last. The list should always match the region chosen most recently, so a stale response must never overwrite a newer one.

The method that reloads comunas for a region awaits `_ubicacion.ListarComunasPorRegionAsync(idRegion)`. It then clears `Comunas`, refills it and selects the first entry. When two reloads overlap, whichever await finishes last wins. If the request for the earlier region comes back after the later one, the list and the selected comuna belong to the wrong region. Nothing ties a response to the request that is still current.

I'll keep a private counter field, bump it at the start of each reload and capture the value. After the await, I'll apply the result only if the captured value still equals the field, and otherwise return. Cancelling the earlier call with a token would also work, but I'd need to check that the service accepts one, and a counter covers this without touching it. Increments and checks probably run on the UI thread, so a plain int is enough. A test should start two reloads, finish the first one last, and assert that `Comunas` holds the second region's list.